The OPC UA client engine tests only cover a tag that reads and writes a plain server variable. Nothing checks that a tag whose item names a server method actually calls it. That path lets a tag trigger a method with literal inputs and write the method's outputs into other tags, and it has no coverage. I want a test against the in-process test server where writing to a trigger tag calls a method on an object with a given input, and the returned output shows up in a named result tag. This would catch regressions in argument handling and result delivery.

The fixture builds a throwaway server in its constructor. It picks a free port with a probe listener, creates a plain `Application` as a local, adds the `level` variable (`ns=2;s=Tank.Level`, Int32, read/write) and starts a `Master` on that port. The existing test only proves the variable round-trips in both directions: server to tag, then tag back to server. The test server exposes no method, so the method-call path has nothing to call.

I need a server that has a callable method. The obvious approach is a small nested subclass of `Application`, which I'll call `DoublingServer`. It adds an object `Tank` and, as a `HasComponent` child, a method `Double`. Its `HandleCallRequest` override answers when both the object id and the method id match: it returns `Good` and twice the first input, cast to int. Any other call goes to the base handler, so the server's default behaviour for everything else stays as it is. The method takes one Int32 and gives one Int32 back, which makes the expected result easy to check.

The method also needs `InputArguments` and `OutputArguments` properties, because the client probably reads them to learn how to encode inputs and how to map outputs. I build each one as a `NodeVariable` with data type `NodeId(296)`, value rank 1, read-only access, and the browse name in namespace 0. Its value is an array holding one encoded argument. Only the argument name and the Int32 data type `NodeId(6)` go into the encoding. I'm assuming the client only needs those, and I should check that against how it parses arguments.

For the fixture to use this server, the local `Application` becomes a readonly `application` field initialised to a `DoublingServer`. The constructor still adds `level` to it and passes it to `Master`, so the existing variable test keeps working against the same server.

The new test creates two Integer tags, `Start` and `Result`, sets `level.Value` to 1 and saves. It then sets Start's comm string to the Butano server type, the same document group that Level uses (taken from `CommUri.Group`), and the item `ns=2;s=Tank.Double#"21"#Result`. That item names the method, a quoted literal input, and the output tag. Ordering matters here. After `engine.Run`, I wait until Level reads 1 so I know the engine has connected and subscribed. Only then do I write 1 to `Start`. Without that wait, the trigger could be lost before the session exists.

The assertion pins down the whole chain. The literal "21" has to be parsed and encoded as Int32, the call has to reach `Tank` with `Double`, and the single output has to land in `Result` as 42. A wrong input type would probably make the server's int cast fail, and a wrong output mapping would leave `Result` unchanged. Either way the test fails on the `WaitFor` timeout and does not hang.